When several REST clients built on RestClientBase share one HttpClient, they all send requests to the same base address. The first client writes its base URL onto the shared HttpClient, and every later client resolves paths against that address instead of its own. Each client should always use the base URL it was constructed with, so that reusing one HttpClient (and its handler) across services works.

The URI builder in RestClientBase currently prefers HttpClient.BaseAddress and only falls back to _baseUrl when that is null. The constructor also sets BaseAddress whenever it is null, even on an HttpClient the caller passed in. So with a shared HttpClient, the first client sets BaseAddress to its URL. The second client sees a non-null BaseAddress, leaves it alone, and then builds every relative path from the first client's address. The fix is to resolve relative paths from _baseUrl alone. I also want to stop changing a caller-supplied HttpClient: BaseAddress is set only when _disposeHttpClient is true, meaning we created the client ourselves. Absolute paths still go through the early return unchanged.

In the test file I'll give ItemClient a second constructor that takes a base URL and an HttpClient. The existing handler-only constructor will chain to it, so the retry delay setup stays in one place. The new test shares one StubHandler-backed HttpClient between clients at /first and /second, makes one call on each, and asserts the request paths are /first/items then /second/items, in that order.